The contact edit page, the group member page and the import/export page send request keys such as contactId, contactIds, folderId, translationType and accountName. The host's request objects bind none of these keys, so ids, the group and the import/export parameters arrive empty. Requests from these pages should bind correctly.

Today ContactEditRequestObj has ContactId and GroupId, and ContactIdsRequestObj has ContactIds and GroupId. ImportExportRequestObj has Type, AccountId and GroupId. The pages name these values contactId, contactIds, folderId, translationType and accountName. Making RequestBinder.FromJson case-insensitive would still leave folderId, translationType and accountName unmatched, because their names differ, not only their case. Those values would stay null. Then a member add would hit the "The request names no group." throw. So I name each property exactly as its key. ContactSearchRequestObj and ContactSaveRequestObj already receive groupId, so I leave them alone.

Every reader of the old property names has to follow. That means the edit and member handling, plus whatever now does the account import and export in place of ImportFromAccount. I still need to look for other users. A test should POST contactIds with folderId and then see the contact listed as a group member. It should also read a contact back through contactId and check its name.